Coordinates sometimes print with 60.0 seconds, e.g. when 59.96 s rounds up, on systems whose culture uses a dot as decimal separator. They should carry into the next minute as they already do on comma-decimal systems, so output stays valid and consistent everywhere.

Right now the seconds value is rounded to one decimal with Format(SEC, "00.0"). The decimal separator in that text follows the current culture. The overflow check then compares the text only against "60,0", so only comma-decimal cultures catch the case where, for example, 59.96 s rounds to 60. With a dot-decimal culture the string is "60.0", the check fails, and the result keeps 60 seconds without bumping EastS. The north component has the same problem: SEC3 is built from SEC2 and compared the same way, so NortS is never carried there either.

The smallest fix is to accept either form in both comparisons. It keeps the existing string-based flow and does not change how the text is built. Comparing the rounded number instead would be cleaner, but it would touch more of the surrounding logic. The replacement text is still "00,0" with a comma, so in a dot culture that output probably still needs a look. A test should run 59.96 seconds under both a comma and a dot culture and check that the minutes increment for both the east and north parts.